When the level's map art is applied to the scene renderers, the sprite locals are named sprite1 and sprite2, and the second loop uses a different variable name from the first. Which sprite is the background and which is the foreground is not obvious. The code should read clearly without any change in behaviour.

Right now the method looks up the Room_Info for Room_name. It loads two sprites from "UI/Map_sprite/" by appending the ground type plus "_场景" or "_前景". It then gives the first to every renderer in background and the second to every renderer in fowground. The names sprite1 and sprite2 hide which is which, so a reader has to work it out from the resource suffixes. The loop variables item and item2 are also inconsistent for no reason.

I'll rename the sprites to background_sprite and foreground_sprite, and use item in both loops. Each foreach has its own scope, so reusing the name causes no conflict. I'm leaving the fowground field alone even though it is misspelled. It is probably referenced or serialized elsewhere, and renaming it could break inspector assignments. Resource paths, load order and assignments all stay the same, so nothing else needs to change and no new test is required. It is worth checking that both layers still show the right art.